In the data storage settings view, the statistical-storage fields are named "Static…", and the focus target used on background click or Enter is "TextBox_1". These names are misleading. The fields and the focus target should have names that say what they are.

Right now the code-behind does two things with these controls. It moves focus to TextBox_1 when the grid background is clicked or Enter is pressed. On a validation error it focuses StaticAddress or StaticPort and resets the caret. That happens for StatisticalStorageAddressNull and StatisticalStoragePortNull. "Static" reads like "static" and not like the statistics section. StatisticalStorageDataBase right beside them already uses the fuller word. TextBox_1 says nothing about its job, which is to take focus so that input leaves the edited field. I'm renaming them to StatisticalAddress, StatisticalPort and focusSink. I'm keeping the code paths as they are.

The view model properties get renamed at the same time: StatisticalAddress, StatisticalPort, StatisticalUserName and StatisticalPassword. So the XAML bindings and the x:Name values in the view probably need updating, or the build or the bindings break. The JSON keys stay Address, Port, UserName and Password, so saved configs still load. A test should check two things. First, that config still round-trips. Second, that the address and port validation errors still focus the right boxes.